When saved settings are loaded, any option that was unticked before saving comes back ticked if it is checked by default. The clearest case is stop_qq. The loaded checklist should match the saved file exactly, so a user's unticked choices stay unticked after reloading.

Right now the loader reads the checked_options array and walks every item in checkedListBoxControl1. It only ticks the items that appear in jarr. Items missing from the file are never touched, so they keep whatever state the control already has. For stop_qq, which is checked by default, that means the user's unticked choice is lost. The existing comment even describes this keep-your-state behaviour.

I'll set every item explicitly with SetItemChecked(i, jarr.ContainsItem(...)). The file then fully determines the checked state. I could reset all items to unchecked first and keep the tick-only loop, but a single explicit assignment is simpler and doesn't depend on the order of operations. The comment needs rewriting to match.

One edge case needs a look: an older settings file that never listed stop_qq would now load with it unticked. A test should save with stop_qq unticked, reload, and check that it stays unticked while listed items stay ticked.